The enemy script has small bits of clutter that make it harder to read, and they mean nothing. The weapon lookup appends an empty string to the selected weapon name. The run-death mirroring goes through `.transform` on something that is already a Transform. Two locals are assigned and never read: the rigidbody count in the kill path, and a target direction when the path end is reached. The dead standing enemy's position is rebuilt field by field from a vector that already exists. This is a tidy-up. Enemy behaviour, animations and kill counting must stay exactly the same.

In `Enemy`, the start-up lookup calls `GameObject.Find(GameConstants.SelectedWeaponName + "")`. The empty concatenation does nothing if the name is a string, which is probably the case. Later, when a running or jumping enemy dies, the child model is flipped on X by negating `localScale.x`. Each read goes through `transform.GetChild(0).transform.localScale`, but `GetChild` already returns a Transform, so the extra `.transform` only adds noise. In the kill branch, `len` is taken from `rigidbodies.Length` and nothing in that branch uses it. In the path-end block, `targetDir` is set to `transform.position` and never read, because `LookAt` builds its own target from `target_fps`. For a standing enemy that has been hit, the deer's position is set with `new Vector3(deadEnemyPos.x, deadEnemyPos.y, deadEnemyPos.z)`. Vector3 is a value type, so assigning `deadEnemyPos` directly gives the same result.

The aim is to change no behaviour, so I am keeping each statement's effect and only dropping what is redundant. I am not going to cache `transform.GetChild(0)` in a local or otherwise restructure the death sequence. That would be a bigger edit, and it mixes a refactor with a pure cleanup. The mirroring still negates only X and leaves Y and Z as they are. The weapon lookup still expects the named object to exist, as the existing comment says. Dropping `len` is safe only if `rigidbodies.Length` has no side effect. Array length has none, but I should check that the variable is not used further down in that scope.

The same redundancy shows up in `EnemyFiring`. There, `.gameObject` is called on the result of `GameObject.Find` before `GetComponent<FPS>()`, so I am tidying it to match. Nothing new needs a test. Play checks should confirm that run-death mirroring, the path-end stop and standing-death positioning all look the same as before.